Template image file names are stamped with a 12-hour clock, so an upload made in the afternoon gets the same stamp as one made twelve hours earlier under the same template name. Newer files can overwrite older ones, and the stamps don't sort in the order they were made. The stamp should be unambiguous across the whole day.

When a template has image bytes, the current code builds ImageName from ConvertToUnSign(TemplateName), a "yyMMddhhmmss" stamp and the extension. The comment even admits that hh is a 12-hour clock. Because the format has no AM/PM marker, 01:05 and 13:05 on the same day produce the same name. The likely result is a silent overwrite of an older image, plus names that don't sort chronologically. The fix is to switch the format to HH, a 24-hour clock, and to update the comment.

I could add "tt" to keep the 12-hour form, but that adds locale-dependent text to a file name, so HH is cleaner. The same pattern appears in the color, style, category and item image providers (the item one also uses fff), so those need the same switch. Existing stored names don't change. A test should freeze the clock at an afternoon time and assert that the stamp shows 13, not 01.